When an inactive (not web-active) item is stocked in several of the selected warehouses, it gets analysed once per warehouse row. Each such part number should be analysed only once, so that results don't contain duplicates and no work is repeated.

Right now the query joins `Inventories` to `InventoriesWH` on `PartNumber` and keeps rows where `WebActive` is false. Every matching warehouse row yields its own `Invent`, so an item stocked in three selected warehouses appears three times in `InventoriesSorted`. The existing comment already admits this. Everything downstream, probably including the parallel loop after the alias loading, then processes that part number several times.

I'll keep the join as it is, since it is what limits items to the selected warehouses. After `ToList()` I'll group by `PartNumber` and take the first entry of each group. A `Distinct()` on the query would likely compare entity references or fail to translate in a useful way, so deduplicating by key in memory is the clearer choice. The inventory entities within a group should be the same row, so taking the first one loses nothing. The comment needs rewording to describe the reduction. A test should put one part in two selected warehouses and check that it appears exactly once.